The Aha mask projectile has picked up extra behaviour that nobody asked for. It silently rewrites the penetration, damage and speed values it is given. Non-moment masks can be cut short by a hidden flight-time limit that designers also have to tune. And it destroys itself when returning it to the pool leaves it active. We want the mask to use exactly the values its caller passes, and a flying mask should end only when it reaches its target. That keeps its behaviour predictable and easy to reason about, in line with the simpler drop-item motion.

Today the initialisation method clamps its inputs. Penetration is raised to at least 1, both damage values and speed are floored at zero, and a `lifetime` counter is reset. For non-moment masks, `MoveTowardTarget` adds the frame time to `lifetime` and reports done either when the mask reaches `targetPosition` or when `lifetime` reaches the serialized `maxLifetime` (15 by default, ignored when it is not positive). On recycle, after `PoolHelper.Return`, the code checks whether the object is still active and destroys it if so. The comment there says that happens when the object belongs to no pool.

I want the mask to be a thin executor of what the skill code asks for. So I'm dropping the clamps and assigning `remainingPenetration`, `trueDamage`, `atkDamage` and `speed` straight from the parameters. I'm also removing the `maxLifetime` field, its inspector header and tooltip, and the `lifetime` bookkeeping. `MoveTowardTarget` then returns only `arrived`, and I'll fix its summary comment so it no longer mentions timing out. The recycle path becomes just the return to the pool. I'd rather do this than leave the clamps in and only delete the timer. The ParticleDropItem simplification going in alongside strips configurable extras in the same spirit, and half-kept guards would still leave hidden rewriting of caller values.

This does move some responsibility outward, and I need to check the callers rather than assume. With the timeout gone, a mask whose `speed` is zero or negative never gets closer to `targetPosition`, so it would fly indefinitely. Penetration below 1 or negative damage would now pass straight through too. I need to look at every place that initialises the mask and confirm the values are sane there. Likewise, removing the `Destroy` fallback means a mask spawned outside any pool probably stays active after recycling. I should confirm that every mask actually comes from a pool. Any prefab or scene that set `maxLifetime` in the inspector will just lose that serialized value, which is harmless.

For testing, I'd pin down three things. A mask initialised with given penetration, damage and speed keeps exactly those values. A non-moment mask reports completion on the frame it reaches the target and not before, however long that takes. Recycling hands the object to `PoolHelper.Return` without destroying it. Moment masks and the bounds handling aren't touched here, so their existing behaviour should be checked for regressions.